When the week is configured to start on a day other than Monday, the week filter's centred date lands on the wrong day. The centring should take the configured first day of the week into account, so every week start centres correctly.

CentrageDateWeek takes date.Date and adds either -4 or +4 minus today's weekday number (DateTime.Now.DayOfWeek, Sunday being 0). The sign depends on whether Res.DayOfWeek comes before PremierJourDeLaSemaine. PremierJourDeLaSemaine only picks the branch. It never enters the offset itself, so the shift is the same whatever day starts the week. That happens to suit a Monday start, which is the case in the doc comment: Wednesday gives +1. Any other start day comes out off by the gap between that day and Monday.

I'll add (int)PremierJourDeLaSemaine - 1 to the offset in both branches. For Monday that adds zero, so the existing Monday behaviour and the documented example don't move. For Sunday the shift is one day earlier, and for Saturday it is five days later. I'll keep the branch condition and the DateTime.Now reference as they are and update the summary comment to match. Tests should check that the Monday-first results are unchanged and that Sunday-first and Saturday-first shift by -1 and +5 in each branch. DateTime.Now needs controlling in those tests, so that part probably needs a look.